Three small device and program bugs need fixing, each with a regression test. A program phase entered as 2.30 should last 2 minutes 30 seconds, but it comes out one second short. Changing the second EMG filter setting does not refresh the UI, while the first filter setting does. When a device that has already reported its type and name is reset to not connected, listeners to the Name change still see the old reported name instead of "Not Connected". Each case should behave correctly and stay that way.

The `Phase` constructor reads the hundredths of the fractional part as seconds, giving seconds with `(int)(time * 100) % 100`. In binary floating point, 2.30 times 100 lands just under 230, so the cast truncates to 229 and the phase gets 29 seconds. I could change the parameter to decimal, but callers pass doubles. Rounding the product with `Math.Round` before the cast is the smallest correct fix. The documented carry-over for fractions of 0.60 or more still works, because `TimeSpan` normalises seconds above 59. A test should check that `new Phase(PhaseType.Emg, 2.30).Time` equals 2:30.

`ProtocolV4.GetPropertyName` maps `SettingType.Emg1` to "Filter1" but has no case for `Emg2`. So `Emg2` falls through to `setting.ToString()` and raises a change for a property called "Emg2", which probably nothing binds to. Adding an `Emg2` case that returns "Filter2" matches the existing pattern. Other settings that fall through to their enum name may need the same check, but that is beyond this fix. The test should assert "Filter2".

The reset case has a different shape. After `SetDeviceInfo` with a real type and name, a call to `Reset(DeviceState.NotConnected, DeviceType.Unknown)` raises a Name change while `device.Name` still returns the reported name. Probably the notification fires before the reported info is cleared. I still need to check the order inside `Reset`. The test subscribes to `PropertyChanged`, records `device.Name` when the "Name" event arrives, and expects "Not Connected". That pins down what a listener sees at the moment of notification, not just the final state. The test file needs `System` and the `Programs` namespace imported.